The live and series category pages are each driven by their own view model. The two are almost line-for-line copies and differ only in the data call, the "Live"/"Series" title prefix and the streams page they navigate to. Any fix to loading, error states, or the escaping of category names in navigation has to be made twice, and the two drift apart. The series categories page should behave exactly as the live one does: load once, show the item count, navigate with escaped names. It should have one shared implementation.

Today LiveCategoriesViewModel holds a private M3uDataService, an ObservableCollection of Categories, an ID and LoadStreamsPageCommand. OnAppearing loads once when Categories is still default. LoadStreamInfos sets MainState to Loading, awaits GetLiveCategoriesItemsAsync(ID), builds the collection, sets the title "Live Categories: N items", and switches to Error on an exception or Success otherwise. LoadStreamsPage navigates through Shell to LiveStreamsPage, with the category name passed through Uri.EscapeDataString. SerieCategoriesViewModel repeats all of this and changes only three things: GetSerieCategoriesItemsAsync, the "Series" prefix and SerieStreamsPage.

Those three points are the only variation, so I make them hooks in the live class: a virtual Kind string, a virtual StreamsPage name and a virtual GetCategoriesAsync returning Task<List<Categories>>. Their defaults keep today's live behaviour, and the series class becomes a subclass that overrides all three. I considered pulling out an abstract base and having both classes derive from it. That adds a third type without gaining anything, because the live class already is the generic logic. The service field has to become protected so the override can call the series method. A using for System.Threading.Tasks comes in because of the Task return type.

Some things could go wrong. The series title still reads "Series Categories", and the query string keeps the same id, idcat and cat keys, so the streams page receives the same parameters. Any XAML or DI that binds the series page to SerieCategoriesViewModel probably keeps working, because the public surface is inherited, but that is worth a check. A test should pin down three things for each subclass: the service method called, the title text, and the route string with an escaped name containing & or =.